Morphing has two problems. First, when a run produces several frames, a frame can come out with colored speckles: a pixel gets warped through a triangle that belongs to an earlier frame's triangulation, so it samples outside the source image and picks up a marker color. Gray inputs should give gray (or black) output. Second, if saving a frame fails, for example because the target folder doesn't exist, the progress bar stays visible, the bitmaps are never released, and later morph runs are blocked. A failed run should clean up and leave the next run free to work.

The morph loop calls FrameManager and then SaveTarget for each frame. Hiding the progress bar, disposing SrcBitmap, DestBitmap and TargetBitmap, calling ts.Save(), and resetting TransformationInProgress only happen after the loop finishes. So when SaveTarget throws on a missing directory, none of that runs. The bar stays up, the bitmaps leak, and TransformationInProgress stays true, which probably makes every later Morph request refuse to start. I'll put the loop in a try and move all of that cleanup into a finally. I'm not catching the exception: the caller should still see the failure, and the only job here is to put the state back. Guarding SaveTarget alone would miss failures from FrameManager.

The speckles come from sFoundTriangleIndex. It caches the last triangle that was hit so the point lookup can start from it. Each frame builds a new Delaunay2D from WorkVertices, but the cached index survives from the previous frame. Index numbers in the new triangulation can mean different triangles, so the first lookups of a new frame can hit the wrong triangle and sample off-image. I'll reset the index to -1 right after building the new triangulation. Keeping a per-triangulation cache or dropping the cache entirely would also work, but a reset is the smallest fix and keeps the speed-up within a frame.

Tests need to pin down both cases. For the cache, I'll load a workspace of two flat gray pictures of different sizes, with four point pairs arranged so the triangulation changes between frames. I'll morph three frames as GIF and check that every pixel of morph001.gif has zero saturation. For the cleanup, I'll morph into a directory that doesn't exist and expect an exception. Then I'll check that progressBarImageCreation is hidden, run the morph again into the real directory, and expect exactly two jpg files.